In the unit-operation window (FrmTEL_Einsatz), most controls do nothing. Units cannot be dragged between the Dispo and Einsatz lists, and the drag cursor never changes. Selecting or clicking a unit has no effect. Edits to keyword, place, street and priority are not saved or sent. The street list never refreshes for a new place, and Enter does not move to the next field. The periodic refresh never runs, and the "edit report" button and splitter resizing are dead. The same applies to several fields on FrmEDoku. All of these controls should respond again, each event handled exactly once.

The handlers in this partial class already contain the intended behaviour and have the right signatures, but none of them is attached to an event. There is no Handles clause, and I find no AddHandler for them, so WinForms never calls them. Each of these routines is dead code: splEinheiten_SizeChanged, the DragDrop, DragEnter, GiveFeedback, MouseClick, MouseMove and SelectedIndexChanged handlers of both unit lists, btnMeldungEdit_Click, tmrUpdate_Tick, tabEinsatzbericht_Deselecting, cmbtxtEnterAsTab_KeyDown, the Leave handlers for keyword and place, cmbPrio_SelectionChangeCommitted and cmbStrasse_Enter. The same gap exists in the other partial file of this form, for example cmbStrasse_Leave, txtHausnr_Leave and cmbInfo_Leave, and in FrmEDoku.

I could attach the handlers with AddHandler in Load or the constructor. However, the controls are declared Friend WithEvents, as txtMeldenderName and txtMeldenderTelefon show, so a Handles clause on each sub is the idiomatic VB route. It also keeps the wiring next to the code it triggers. That matters in a class split across several partial files: cmbStrasse.Enter is handled here while cmbStrasse.Leave lives in another part. A central AddHandler block would make it easy to miss one. So I'm adding Handles to every sub in place and not moving any bodies.

Each Handles target must be a WithEvents field, or the project won't compile. I still need to confirm this for every control named here: splEinheiten, tmrUpdate, tabEinsatzbericht, btnMeldungEdit, and every field in the Enter-as-Tab list. That list covers cmbStichwort, cmbOrt, cmbStrasse, txtHausnr, cmbInfo, txtMeldenderName, txtMeldenderTelefon, txtZeitBeginn, txtZeitEnde, txtEntfernung, txtEigentümer, txtGeschädigter, txtKostenträger and txtName. I'm deliberately leaving txtLage and txtMaßnahmen out of it, since Enter should probably insert a line break there rather than jump away. cmbPrio stays on SelectionChangeCommitted rather than Leave, so only a real user choice sends an update. I also need to check the designer for leftover AddHandler lines. If one exists, adding Handles would make that handler fire twice, and for the Leave handlers that means sending an update twice.

The timer tick only does anything if tmrUpdate is enabled with a sensible interval, so I'll look at that too. The form's Load handler in the new partial file is wired with Handles Me.Load. It fills cmbOrt and calls SetzeEinsatzDaten, UpdateEinheiten and MeldungenRefresh, which gives the timer and field handlers populated data to compare against. The handlers also read Me.Tag.ToString directly, so the form must still get its Tag before it is shown, or Load and the Leave handlers will fail.

Some behaviour from the comments is worth keeping intact. The splitter handler skips heights of 50 or less. Otherwise it sets SplitterDistance to Height / 2 - 2, so 301 gives 148 through banker's rounding. A drag starts only when the mouse moves more than 10 pixels horizontally or more than 8 vertically from the click. The drop targets accept only DragDropID 120 to 122. Clearing the selection in the other list keeps a single selected unit across both lists, which the drag and menu fields rely on.

For testing I'd open a unit-operation window and check each piece. Dragging a unit from Dispo onto Einsatz and back should work, showing the unit icon as the cursor or the FW icon when it has none. Changing keyword, place and priority should send exactly one update each, and a cleared place field should fall back to the stored value. Entering the street combo after a place change should rebuild its list. Enter should advance focus in the listed fields but not in the Lage and Maßnahmen boxes. The periodic refresh should pick up external changes, and resizing should keep the splitter centred. On FrmEDoku, the Leave and FormClosing handlers should now run, also once each.